The stock sketch preview sampling hands the U parameter straight back instead of telling the renderer where a sampled point sits vertically. As a result, callers cannot place a preview point in height. Sampling should return the local radius together with the point's height in millimetres along the sketch.

Right now SamplePreviewPoint returns the interpolated radius from SurfaceRadiiMm plus the unchanged `u` it was given. Echoing an input back adds nothing. The value a caller actually needs is the vertical position, and it has to work that out itself from heightRatio and the sketch. Because the sketch is round, U has no effect on the radius, so dropping it from the result loses nothing. The natural second value is heightRatio * sketch.HeightMm, which maps the ratio into millimetres the same way the radius uses the ratio to interpolate. I'm keeping the `u` parameter so the signature still fits a general surface sampler. I'm also updating the doc comment.

Changing the tuple element names from (localRMm, u) to (localRMm, heightMm) means every caller that reads `.u` or deconstructs the result needs a look, probably the preview mesh builder. A test should pin down that ratio 0 gives height 0 and ratio 1 gives HeightMm. It should also check that the radius is unchanged for different U values.